When a line in an .ans answer file has nothing after the "=" (for example "番号1="), the composite reader does not report it. It should reject such a line with the usual ans-format error dialog and stop the job, so that a broken answer file is caught up front.

The composite reader splits each .ans line on '=' and only checks that there are exactly two parts. "番号1=" splits into two parts with an empty second part, so it passes that check and the job goes on with an empty answer definition. I'll extend the existing guard so an empty right-hand side counts as a format error too, rather than adding a separate check further down. That reuses the same "エラー" message box and the early return of false. While I'm there, the "規定外のデータ" message interpolates omrAnswerList[i]. It should show the offending value, cs[3], of the line being examined, so I'll change it to that.

In the test, I write an S1_a.ans containing only "番号1=" and delete b.dat so the job runs again. I capture the message boxes and assert that RunJob returns false and that exactly one box, captioned "エラー", appears.